When a robot-arm activity on a terminal screen fails, the operator does not always see why. Some screens show an empty error dialog, and others show nothing at all if no localized reason exists. Every failure should produce a clear message. That means the specific reason when one is known, and a general activity-failure message otherwise.

Several screens build an activity task in the same way, through WorkflowAssistant, a Continuation on the current synchronization context, and Start on the arm's executor. They handle OnFail in two different ways. The change-tool screen shows the dialog only when GetLocalizedRuntimeError returns non-null, so a failure with no localized reason is silent. The teach-point, check-position and calibrate-drives screens pass the result straight to ShowErrorDialog even when it is null. Move-to-home uses the null check. These copies have drifted apart, and that drift is the real cause.

I want one failure handler on the shared base screen. It shows the localized error, or the ActivityExecution_General message if there is none, and each screen points OnFail at it. The change-tool screen keeps its own OnSucceed that reloads the tool, so I assign ShowRuntimeError directly rather than routing it through the new RunActivity helper. The other screens can use RunActivity, which also raises OnActionsChanged after starting the task. Unused usings should go. A test should check that a failure with no localized error still opens a dialog carrying the general message.